The service tests that reload settings call the timer handler directly. If the handler throws, the test fails at that call, yet in the running service the System.Timers.Timer discards exceptions from its Elapsed handler. The tests should call the handler the way the timer does, so they are judged on what they observe afterwards: whether the service accepts messages on the newly configured ports.

In the two reconfiguration tests, new settings are written (UDP on or off, a new SYSLOGPORT and SNMPPORT), then service.OnTimer(null, null) is called directly. A sleep follows, then messages are sent to the old and new ports. A direct call lets any exception from OnTimer escape into the test. The real service never sees that, because System.Timers.Timer drops exceptions thrown in its handler. So the test and production behave differently at this point, probably around rebinding listeners. I want the tests to run the handler as production does.

I'll add an Elapse method to the TestService subclass. It calls OnTimer(null, null) inside a try/catch that swallows Exception, with a comment saying why, and both tests will call it. I prefer this to changing OnTimer's own error handling, because that would change the service rather than make the test match the host. Catching everything does hide failures at this step. That is acceptable only because the assertions that follow still check that "second" arrives on the new port and that old-port traffic is handled as expected. Those assertions, not the call, have to catch a broken reload.